The RS232 port misbehaves when it is disconnected and reconnected in quick succession, or when Connect is called while it is already connected. After that, received frames are not reliably delivered exactly once: they can be lost, split between readers or reported more than once. A second Connect on an open port should just report failure and leave the working connection alone. Any number of Disconnect/Connect cycles should end with one clean reader, each frame delivered once. Disconnect failures should be logged, not silently swallowed.

Today Connect replaces the `cancellation` source and clears `rx` and `rxbytes` before it calls `serialPort.Open()`. If the port is already open, Open fails, but the running reader's state has already been reset. `ProcessReceive` reads the `cancellation` field on every loop pass and on every `rx.Take`. So once the field points at a fresh source, an older thread that should have stopped keeps running. Disconnect makes this worse: it cancels only after `Close`, and it never detaches `OnDataReceived`. A fast reconnect can therefore leave two consumers competing for `rx` and sharing one partial `rxbytes`. It can also leave extra DataReceived subscriptions that feed every chunk twice.

My fix is to give each reader thread the token of its own source, passed in at `readThread.Start(cancellation.Token)`. `ReadThread(object?)` then hands it to `ProcessReceive`, and a later swap of the field no longer revives an old thread. I'm not fixing this by reading the field more carefully, because the thread needs its own token and not shared mutable state. The new source and the buffer resets only happen after Open succeeds, so a failed second Connect leaves everything as it was. Disconnect cancels first, with `?.` because it may run before any Connect, and detaches the handler before closing. The empty catch starts logging the error. I still need to check that the thread constructor binds `ReadThread` as a parameterized start. The sibling USB port has the same pattern and gets the same treatment.

A test should run for both RS232 and USB. It should connect, check that a second Connect returns false, and then disconnect and reconnect a few hundred times. Next it writes 50 ReadSerialNumber frames one byte at a time and checks that exactly 50 responses arrive, each with the expected serial number.